The COM instance-creation helper in VisualGDB.Editors uses opaque single-letter locals, `a` for the returned interface pointer and `r` for the interface GUID. This makes the reference-counting logic hard to review. It should be readable, with no change in behavior, as part of a wider naming cleanup.

The helper first checks that `clsid` is not `Guid.Empty`. It then asks `localRegistry.CreateInstance` for an in-process server, passing the GUID of `_Iface` by reference, and gets back a raw IUnknown pointer. On success it wraps that pointer with `Marshal.GetObjectForIUnknown`, casts it with `as _Iface`, and always calls `Marshal.Release` in a `finally`, because the runtime wrapper holds its own reference. With the pointer called `a` and the GUID called `r`, a reader has to work out which value is released and which is passed by ref. That is where a refcount mistake would hide.

I am renaming them to the conventional COM names `punkOut` and `iid` and leaving the control flow, the try/finally and the comment as they are. I am not restructuring the code, for example with a typed `out` overload, because the goal is a pure rename. That keeps review trivial. The same cleanup renames `t` to `textLines` in `ReadAllLines`. Since no behavior changes, no new test is needed. Existing callers should still get null when the cast fails, and the raw pointer should still be released on every path.